The protected helpers that build a JSON property element or an array item element are instance methods, but all they do is call private static twins that hold the real logic. So the same two routines exist twice, and code without an instance, such as a derived type's static code, cannot build elements without repeating that logic. I want one static pair of protected helpers with the logic in them, used by recursive serialization too, and with the same XML output as today.

Today CreatePropertyElement and CreateItemElement are protected instance methods. Each one just returns the result of the private static CreateProperty or CreateItem. Those private ones work out the JSON type with GetJsonType, build the content with CreateContent, and pass both to JsonXmlUtils.CreatePropertyElement or JsonXmlUtils.CreateItemElement. CreateContent recurses through the private versions: CreateItem for each array element, and CreateProperty for each readable property that CanEmit allows on an object. The protected pair adds nothing except an instance receiver it never uses.

I'll make the protected pair static and move the private bodies into them. Then I'll delete CreateProperty and CreateItem and point CreateContent's Array and Object branches at the protected names. The other choice is to keep the private statics and only mark the wrappers static. That still leaves two names for one operation, so I'd rather have a single entry point for internal and derived callers alike. Neither method was virtual, so no override can break.

Making the methods static can break callers that qualify the call with this. or with another instance, because C# rejects calling a static member through an instance. Unqualified calls in derived types still compile. I'll check every use in the project and adjust any qualified ones. Behaviour should stay exactly the same: same type detection, same content, and the same CanEmit filtering. A test should serialize a value with nested arrays and objects, including a property that CanEmit filters out, and check the resulting XML. It should also call both helpers from a static context on a derived type.